In ButtonTouched, the local that records whether the power icon was visible before the toggle is named LastTimeStatePower. That PascalCase name reads like a type or member and is unclear. Rename it so the "not enough coin" check is easy to follow, with no change in behaviour.

ButtonTouched reads IconPower.gameObject.activeInHierarchy into LastTimeStatePower before toggling PowerButtonPref. It then refreshes PlayerPowerController and LevelPlayingPowerButton. If the icon was hidden before and is still hidden after the refresh, it calls ItemPanel.notEnoughCoin(). The name says neither that it is a snapshot of icon visibility nor that it is taken before the toggle. Its capitalisation also makes it look like a field or type. I'm renaming it to wasPowerIconShown, which says exactly what the value is. The other files in this sweep fix similar unclear or shadowing local names in the same way.

Nothing else uses the local, so only its declaration and the one condition need updating. The read must still happen before PowerButtonPref.SetPower and the UpdateStateAll calls, so I keep the order unchanged. No behaviour changes. A test would check that turning power on with no coins still triggers notEnoughCoin, and that toggling normally does not.